Listing documents for an asset class plus its direct children returns the wrong documents. The child-class IDs are currently taken from the asset records table, not the class hierarchy. The list should show documents for the class and its real subclasses, matching the deeper class search next to it.

Today the method stores ClassID in a Hashtable and selects from HG_doc_DocInfo where ClassID is in the set of IDs from HG_asset_AssetInfo whose ParentId equals @ClassID, unioned with @ClassID itself. The comment even states that the children come from AssetInfo while the deeper search in the next method walks HG_asset_AssetClass. That mismatch is the bug. AssetInfo IDs are asset records, not class IDs, so comparing them to DocInfo.ClassID pulls in unrelated documents or misses the real subclasses.

The fix is to take the child IDs from HG_asset_AssetClass.ParentId. That is the same table the recursive method uses, so both stay consistent. The scope stays one level deep and the class itself is still included through the union, so I only change the table name in the subquery and update the comment. A test should set up a class with one child class and one grandchild class, plus an AssetInfo row whose ParentId equals the class ID. It should confirm that only documents of the class and its direct child come back.